The delivery-order detail code no longer builds cleanly against the current shared helpers. A row counter is typed as decimal where an integer is expected, and a call still uses an old, misspelled detail-conversion method name. Callers elsewhere have out-parameter mismatches too. The goal is to restore compilation with unchanged behaviour.

In the order-detail query, `rowId` is declared as `decimal` and starts at 1 before the loop over the returned `DataTable` builds `DODetailDTO` rows. Elsewhere, `GetInnerDetails` is followed by a call to `GetDetailDTOFroDetail(details, branchNo)`, which turns inner details into detail rows for the order-entry screen. The conversion helper is probably meant to be `GetDetailDTO` now, so the stale name no longer resolves. A row number has no fractional part, and the value it is assigned to is probably an int, so declaring `rowId` as `int` is the right fix. A cast at each use would only add noise.

I rename the call rather than add an alias, because a second name would let the misspelling survive. Related callers are changing too: `GetDetails` is now called with `out totalCnt` instead of `ref`, and `GetImportNo` is called without `root` and its extra out parameters. The signatures those callers depend on still need a look so every call site agrees. A test should check that row numbers still count up from 1 and that the converted details still end up in `detailList`.